Switching between today's and yesterday's rankings leaves the old rows on screen until the new reply arrives, so the list briefly shows stale entries. If the panel is closed while yesterday's ranking is still loading, the late reply still tries to update the closed panel and can throw. The list should empty at once on a switch, and a late reply should leave a closed panel alone.

In showPaiHang, the code clears rankListData straight away but leaves paihangList.numItems at its old value until a response sets the new count. In between, the list still reports the old number of items and shows rows from the other day. The fix I want is to reset paihangList.numItems to 0 right after the Clear, so both branches start from an empty list. The today branch already checks that the panel is still open before using its reply. The yesterday branch does not. When the user closes the panel mid-request, its success callback still assigns rankMe and rankListData and refreshes the view. I'll add the same guard there: if GUIManager.GetView("Paihangbang") returns null, return early. That way both branches handle a closed panel the same way.

The "award" child is probably hidden in the other branch of the item renderer. List items get reused, so a recycled item can keep it hidden, and I'll set it visible again before setting its url. The test should check that numItems is 0 right after clicking "last", and wait until there are more than two items before reading row names. It should also close the panel while the yesterday request is in flight and confirm that no engine exceptions are recorded.